When the player switches payment channel, the poll loop started for the previous order can keep running. It can even act on that old order if it is paid later, instead of being abandoned. Switching channels must reliably end the earlier order's polling, so that only the latest order is watched and acted on.

Today StartPaying sets the plain bool paying to true and starts a task that loops while paying is true, calling GetInfoV2 for its own order's hash key. A channel click clears paying and then pauses 200 ms on the UI thread, hoping the old loop notices before StartPaying sets the flag true again. If a GetInfoV2 request takes longer than that pause, the old loop wakes to find paying true again and carries on forever. It then reacts if that stale order gets paid. The field is also non-volatile, so a pool thread isn't even guaranteed to see the write promptly.

Lengthening the pause would only move the race, so I'll tag each loop with a round. I'll add a volatile int payRound, bump it right after paying is set, and capture the value in the task's closure. Each loop will run only while paying is true and its round is still the latest. I'll also make paying volatile. The retention dialog has the same loop, so it gets the same treatment and a fixed comment. A test should hold the server's orders past the 200 ms pause, switch channels, and then pay the old order. The window should stay open.